The IEC 62301 standby test needs the integrated energy (WH), integration time and MCR readings from each ":MEAS:NORM:VALUE2?" reply to land in the actual-value slot of their measurement items, as the other parsed items already do. The display, CSV and uncertainty check read that slot, so these three values must be stored there reliably.

The reply parser walks the results array with i++ and hands each field to a CMeasItem. Every item before WH names its data type, 0, 1 or 2, which the new IEC 62301 data class documents as value, max and min. Only m_Wh, m_IntegTime and m_Mcr call SetMeasValueString with just the string and ch_no. I still need to check whether CMeasItem offers a two-argument form and what it defaults to. Either way, relying on it is fragile, and MCR probably feeds the Ue used by the acceptability check. So I pass data type 0 explicitly. I use the literal 0 rather than MeasValStat.ActualValue so these calls match the neighbouring calls, which all use literals.

The field order and the number of i++ steps stay the same. The last two fields, URANGE1 and IRANGE1, still follow MCR, so the range values and the pseudo limit-power value derived from them are unaffected. A test should feed one sample reply and check two things. First, data type 0 of m_Wh, m_IntegTime and m_Mcr holds the WH, TIME and MCR fields. Second, the two range values after them still parse correctly.